The generated gRPC DTO classes, including the promotions GetByIdPromotionResDto, each define their public surface in this file: the static Parser, the explicit IMessage.Descriptor, Clone, the field properties, ToString, WriteTo and the stream-based MergeFrom. These members should each be defined in exactly one place. This file should keep only the field storage, codecs, field-number constants, equality and hashing, and message-to-message merging. It matters because the same trimming is being applied across the payroll and reward DTOs, and they have to stay consistent and keep building together.

Right now GetByIdPromotionResDto carries the full protoc boilerplate. It has a static Parser wrapping _parser and an explicit IMessage.Descriptor that forwards to the static Descriptor, which reads MessageTypes[6] from PromotionV1DtoReflection. It has Clone calling the copy constructor, and public properties over every backing field: Id, EmployeeId, EffectiveDate, IssueDate, ApprovalInstanceId, ApprovalStatus, ApprovalRequestDate, RequesterId, and the getter-only repeated Grade, JobTitle, Benefits and Attachments. It also has a ToString going through JsonFormatter.ToDiagnosticString, a WriteTo, and a MergeFrom(CodedInputStream). Outside refstruct-compatibility mode, WriteTo and MergeFrom just hand off to WriteRawMessage and ReadRawMessage. Otherwise they walk the tags 10 through 98 by hand.

The sibling DTOs in expenseclaimsreport, housingadvancereport and the employee increment record requests are being trimmed the same way. So the aim is one split across the generated code, not a fix local to this message. I keep the static Descriptor, the copy constructor, the field-number constants, the codecs, the backing fields, the equality and hash code, and MergeFrom(GetByIdPromotionResDto). Everything that forms the public access and serialization entry points comes out of this file.

The catch is that these members are load-bearing, so they must still exist somewhere. IMessage needs Descriptor, WriteTo, MergeFrom(CodedInputStream) and probably CalculateSize. IDeepCloneable needs Clone. Other generated code also calls GetByIdPromotionEmployeeDataResDto.Parser and GetByIdPromotionBenefitResDto.Parser when building the repeated codecs, and the increment-record request does the same with CreateEmployeeIncrementRecordRequest.Parser. Since the classes are partial, the other half presumably supplies these members. I still need to look at it and confirm each removed member is present there exactly once, with the same signatures. I also need to check that the remaining Equals, GetHashCode and CalculateSize don't go through the removed properties in a way that now fails.

I could instead delete the other half and leave this file whole. I'm not doing that: the trimming across the related DTO files points to this file being reduced to storage and merge logic, and splitting the same message two different ways would be worse than either choice. I also don't want to regenerate with protoc, because that would restore exactly the members being taken out.

The edge cases live in the behaviour these members carried, and the replacements must keep it. The string wrapper fields use FieldCodec.ForClassWrapper, so null means absent. The old stream merge only overwrote a field when the current value was null or the incoming value was not an empty string. The Timestamp fields are created lazily before ReadMessage. Repeated fields append rather than replace. The refstruct-compatibility branch has to work the same way as the buffer path, or builds with that symbol defined will fail. Field tags must stay as they are, 10 for id through 98 for attachments, so the wire format is unchanged.

A test should round-trip a fully populated GetByIdPromotionResDto through ToByteArray and Parser.ParseFrom and assert equality. It should also check that null wrapper strings stay null while empty strings survive, that the repeated grade, jobTitle, benefits and attachments fields keep order and count, and that Clone produces an equal but independent instance. A ToString check would confirm the diagnostic JSON still renders. Running the same round-trip over the expense-claims, housing-advance and increment-record DTOs would show the shared split holds everywhere.